In the PoE DXF view, the underline beneath floor text comes out at the wrong length whenever the page content scale differs between X and Y. The underline's horizontal extent should follow the horizontal scale so it matches the text width.

The underline starts at the transformed insertion point. Its start Y is the insertion Y minus the bottom margin, scaled by PoEPageContentScaleFactor.Y and divided by 96, and that part is correct because it is a vertical offset. The end point, though, adds drawingData.Bounds.Width scaled by PoEPageContentScaleFactor.Y / 96 to the X coordinate. A width is horizontal, so it should use the X factor. With uniform scaling nobody would notice. With non-uniform scaling the underline is stretched or shrunk relative to the text.

The fix is to switch that single factor to PoEPageContentScaleFactor.X and leave the vertical margin calculation on Y. The end point already takes the start Y, so it stays horizontal. I should probably check other spots in this view that mix the axes in the same way. A test should use X and Y scale factors that differ and assert that the underline length equals the bounds width times X over 96.